When "view grid" is on in this graph form, every axis draws its own major grid lines. With a second Y axis, two grids overlap and the plot gets cluttered. Only the X axis and the first Y axis should draw grid lines, as CycleGraphForm already does.

The axis setup routine builds an AxisFormat for each axis and sets the caption, label format, scale type and visibility. It also sets MajorDivisions.GridVisible straight from _GraphSetEx.ViewGrid. Because every axis runs through this routine, Y2 and any later Y axes also draw major grid lines. Their divisions rarely line up with Y1's, so the plot shows two offset grids. The other graph form has the same line and needs the same fix, so the two stay consistent with CycleGraphForm.

I want to keep the fix inside this routine rather than walk the axes again afterwards. The condition becomes ViewGrid AND (axis is scGraph.XAxes[0] or scGraph.YAxes[0]), compared by reference. If ViewGrid is off, no axis shows a grid. A test should check that YAxes[1].MajorDivisions.GridVisible is false while the primary Y axis keeps its grid.